The comments in the AutoDestroy script show up as garbled characters instead of readable Chinese, so nobody can tell what the summary or the inline note says. Restore them to proper Chinese text without changing how the component behaves.

AutoDestroy records a start time and, once Time.time minus _startTime exceeds _destroyTime, calls Destroy(gameObject). That logic is fine. The problem is only the comments. The class summary and the note above the Destroy call are mojibake, which is typical of text that was saved in one encoding and later read in another. The summary also contains literal question marks where characters were lost. I don't want to rely on re-encoding the bytes mechanically. Instead I'll rewrite both comments from what the code does. The summary says the object destroys itself after _destroyTime, and the inline note says it deletes the game object.

The file must end up saved as UTF-8 so the text stays readable in editors and in version control. It's worth checking other scripts for the same corruption, but I'm only fixing this one now. The code and the English fragment "second." stay exactly as they are, so no test is needed for behavior. A compile and a visual check that the comments display correctly are enough.